The tooth record class and its members have been given new names elsewhere in the project. The worm geometry generator still builds, stores, sorts and returns teeth using the old class name and the old property names, so it no longer compiles against the renamed type. Please bring the generator in line with the new names throughout: its stored list, the public `Teeth` and `ToothGeneration` results, and both generation paths. Callers will see the renamed tooth type in these results. Behaviour must stay exactly as it is, with the same teeth, field values and order.

Today `WormGeometry` holds a `List<SimpleTooth>`, exposes it through `Teeth`, and returns it from `ToothGeneration`, which calls either `GenerateWithIterationSettings` or `GenerateNominal` depending on `useIterationSettings`. Both generators run a parallel loop. For each tooth they transform the cut geometry, flanks and references by a move. They fill a new tooth with its positioning, geometry, a `Machining`, both flanks, both references, a `SubOrder` of 0 and an `Order` of `i + (int)position * cutterTooth.ToothCount`. They add it to the shared list under a lock, then sort by `Order` and then `SubOrder` so the result does not depend on thread scheduling.

The tooth class is now called `PCD`. Its properties are renamed: Machining becomes `RT`, FirstFlank `KT`, SecondFlank `CT`, FirstReference `FT`, SecondReference `XT`, Geometry `AT`, Positioning `IT`, SubOrder `PT` and Order `NT`. What the short names stand for is unclear, so I map each one by the backing field it wraps and not by guessing from the letters. That matters most for the two flank/reference pairs, which are easy to swap: `KT` wraps firstFlank, `CT` secondFlank, `FT` firstReference and `XT` secondReference. Putting a second flank into a first-flank slot would still compile but would silently corrupt every tooth.

I keep this to a mechanical rename. Both generators assign every property one by one, and it is tempting to pull that into a shared helper or an object initializer while I am in there. I won't, because this edit is about following the new names, and any restructuring would make it harder to confirm that nothing else moved. I also leave the local variable named `simpleTooth`. The comment on the order cast still holds, since the index formula does not change.

The property types changed along with the names: `RT` is typed `UNM`, the geometry properties `GSM`, and `IT` `KGE`. This file still builds `new Machining(...)` and `IGeometryString` values from `GeometryString.Combine`, and `Positioning` still returns whatever the cutter tooth gives. These assignments only compile if those types are the same as, or convert to, the new ones. Probably they were renamed in step elsewhere, but that still needs a look before I trust the build. The class's `Description` attribute still reads "Simple Tooth", which is fine for display.

Outside this file, anything that reads `Teeth` or `ToothGeneration` results and touches `Order`, `Geometry`, the flanks or the others needs the same mapping. That includes anything reflecting on property names, such as serialization or UI binding. I'll search for remaining references to the old class and property names across the project, since the compiler will catch the direct ones but not string-based lookups.

A test should pin down that behaviour is identical for both generation paths. For a given worm and count, the returned list should have the same length as before and be strictly ordered by `NT` and then `PT`. Every `PT` should be 0, and each `NT` should equal the tooth index plus the turn index times the tooth count. For one sample tooth, `KT` and `CT` should hold the transformed first and second flank, and `FT` and `XT` the first and second reference, not the reverse. The documented edge also stays: a count below the tooth count yields no teeth, and any remainder is dropped.